The hex view control no longer builds against the rest of the project. It still imports namespaces and libraries the project does not use, reads the bookmark's name under an old property name, logs with an old spelling of the warning level, and picks the edit box's value size from old enum member names. I want it to compile against the project's current types without changing behaviour: same bookmark tooltip text, same warning when the handle is missing, same byte-group sizes.

Today the file pulls in System.Linq, System.Globalization, BrightIdeasSoftware, VisualStyles, Security.Permissions, Windows.Win32 and Windows32. The tooltip for a bookmarked area is built as "Bookmark: " plus item.Name. SetViewModeThreadSafe logs with eloglevel.Warning when the handle isn't created. The byte-group switch maps sizes 1, 2, 4 and 8 to eSingleByte, eDoubleWord, eQuadWord and eOctoWord, which are misleading names (a "double word" of two bytes), and throws on any other size. The edit box now defines LengthInBytes with ONE, TWO, FOUR and EIGHT, each equal to its byte count. The bookmark item exposes BookmarkName, and the log level is spelled in lower case as warning. So I rename those references and drop the imports. Before dropping each import I still need to check that nothing else in this partial uses a LINQ extension method, CultureInfo or a BrightIdeasSoftware type. I also need to find other call sites that use the old member names.

Since each enum value equals its size, a plain cast of SizeInBytes to LengthInBytes would also work. I keep the switch because the cast would quietly accept an unsupported size, and the "Invalid bytegroup length" exception is worth keeping. The mapping matters beyond naming: AutosizeIt sets MaxLength to twice (int)Length, and Bytes uses the same value, so a wrong member gives the wrong digit count. A test should check that each of the four sizes gives an edit box with 2, 4, 8 and 16 digits, and that any other size throws. It should also check that a bookmark's tooltip still reads "Bookmark: <name> at address: " followed by the hex and decimal start address.